The login link to the account portal breaks when the user name or the encrypted password contains characters with special meaning in a URL, such as spaces, '&', '+', '/' or '='. The portal then gets wrong values and sign-in fails. Both values should reach the portal intact.

Right now `MyAccountUrl` is built by plain string concatenation. The raw `user.UserName` and the output of `Encrypt(password)` go straight into the query string. `Encrypt` probably returns a Base64-style string, which can contain '+', '/' and '='. A user name could contain spaces or '&'. On the receiving side, '+' is commonly decoded as a space and '&' starts a new parameter, so the portal can read a truncated or altered value. The fix is to percent-encode each value before it goes into the query.

I'll wrap both values in `Uri.EscapeDataString`. It escapes every reserved character, writes spaces as %20, and needs nothing beyond `System`. I should still check that `System` is imported in this file. I prefer it over `HttpUtility.UrlEncode`, which writes spaces as '+' and needs another assembly. I'll leave the fixed parts of the URL alone, since they need no escaping. A test should build the URL for a user name containing a space and '&', and for a password whose encrypted form contains '+', '/' and '='. Parsing the resulting query should give back exactly the original `TxtUname` and `contxtpwd` values.